Today DalrazoHelpers opens one database connection when the class loads and reuses it for every request. Concurrent or re-entrant calls to helpers such as GetTrazabilidad therefore share a single IDbConnection, and a problem on that connection affects every later call. Each request should get its own connection. A second problem: for document types that fall into the default case, a caller asking for the direct table (tablaDirecta: true) does not get the table output. It should. Tests should cover both behaviours.

Right now gConexion is a static IDbConnection built once from the configured user, password and database. Every GetTrazabilidad call passes that one instance to TrazabilidadRepository. If two requests overlap, or one call triggers another while its command is still running, both use the same connection object. I want a new connection per request. So gConexion becomes a Func<IDbConnection> that wraps the same ConexionBd.Conectar call, and each use site invokes it. That keeps the single point of configuration and lets the tests replace the factory by reflection, as they already do with the field. I'm not pooling or caching connections myself. Other places that read gConexion, such as Menu or other helpers, probably also need to call the factory, and I still need to check that.

The tests' Servidor helper has to set a factory instead of an instance. I'll add an overload that takes a response function, so each fake connection it produces answers through that function. The test for one connection per request calls GetTrazabilidad from inside the fake server's response. That makes the nested call run while the outer one is still in progress, and both should come back with the expected value 'AL/9'. The variable starts as null and is then set to empty before the inner call, which stops the nesting from looping forever.

Separately, in the switch that decides tieneTrazaExterna, the default branch sets nothing. So a type like "OF" never produces the table, even when tablaDirecta is true. Setting it to tablaDirecta there fixes that, and I'll assert the "<table class='table'>" prefix for "OF" with tablaDirecta: true.